The sorted list that maps device keys of the form "type-id" to display names is called MasODN, which says nothing about what it holds. It is read from conf\names\optiondev.dat and used across several forms. Give it a descriptive name so the code is easier to follow and maintain.

This file declares MasODN as a SortedList field. In the load path it fills the list from optiondev.dat, splitting each line on '|' into a key and a name. Elsewhere the same list is reset and reloaded, looked up with "4-" plus a killer's id to find a name, and rewritten to the file by the rename dialog. The name is unclear, so anyone reading a lookup has to trace back to see what the list holds. OptionDeviceNames states it plainly: option device names keyed by "type-id".

This is a pure rename. Nothing changes in behaviour: the field type, how it is initialised, the file path, the split and the Add calls all stay the same. The field is probably shared as a partial-class member across the RalvoTra files, so every reference there has to move together. The separate RenveRio field and the comment describing it need the same rename. The test is simply that the solution builds and that device names still load and show as before.